The cartoon-delete test is hard to read. It raises a double-click on the tree before any node is selected, which does nothing the test checks. Its answers to the "Tip" confirmation are given through a lambda that assigns the dialog result inside a boolean condition. The doc comment of the window helper also leaves out part of what it does. The test should state plainly which answer it gives to the prompt and drop the stray step.

Delete_NoKeepsTheCartoon_YesRemovesItAndEmptiesTheEditor raises OnDoubleClick on m_tree once before setting SelectedNode and once after. Only the second call opens the editor whose "Cartoon" label the test asserts on, so I'm dropping the first. The two WhenOpen calls pass lambdas like f => f.Text == "Tip" && (f.DialogResult = DialogResult.No) != DialogResult.None. These only work because the assignment happens inside the && and its value is compared against None, which No and Yes never equal. That is an obscure way to say "answer the Tip box with this result". I'll add a small Answer(DialogResult) helper that calls WhenOpen with a delegate. It returns false for any form whose Text is not "Tip", and otherwise sets DialogResult and returns true. I prefer this to tidying each lambda in place because both calls share the same shape and only the result differs.

I'm also updating the WhenOpen summary. I believe the timer body closes the newest window once act accepts a form and stops trying after ten seconds, but I should confirm both against the body before writing that in the comment. The test's meaning must not change. After the No answer, both "Cartoon" and "Cartoon_1" remain and the label is still visible. After the Yes answer, only "Cartoon_1" remains and Nodes() matches ListNames(). If the prompt's title ever changes from "Tip", Answer will never match, so that string is the part to watch.